Under Mono, the waiting form ("espera") never closes at the end of a long operation and stays stuck on screen, although it closes fine on Windows. It should close reliably on both platforms, so the user is not left facing a frozen wait dialog.

The waiting form is shown with ShowDialog on its own thread and is later closed from the thread that opened it. On Windows this works. Under Mono, though, a modal dialog disables the windows of every thread, and a disabled window ignores WM_CLOSE. So the close request probably arrives and is dropped, and the dialog stays open. The fix I want is to handle WM_CLOSE in WndProc myself: when the message arrives and the form is Modal, I set DialogResult to Cancel, which ends ShowDialog, and skip base processing. Every other message, and WM_CLOSE on a non-modal form, still goes to base.WndProc unchanged.

Cancel matches what a dismissed wait dialog should return. I still need to check that callers don't treat Cancel as the user pressing btnCancelar and then raising Cancelado. A test should confirm, under Mono, that the modal wait closes when the operation ends.